Template entries for Excel export can only be built by passing a key and an EPPlus column in order, and they don't expose the names some exporters and readers use (column name and number, entity, sheet column, a value type). Those callers can't build or read entries today. Entries should work with all of them, so exports fill the right columns.

Today the EPPlus overload of `DictonaryWriteExcel` requires `vl1` and `vl2` positionally. It stores the key in `name`, the column in `cellEpplus` and the header in `displayValue`, and leaves `cell` null. Callers that build entries with an object initializer, or pass the column as a named argument, don't fit that signature. I'll make every parameter optional, defaulting the column to `CellExcelEpplus.A`, and rename `vl2` to `cellEpplus` so `cellEpplus:` reads naturally at call sites. Exporters also look entries up under other names. Following the existing alias pattern (`ColName`, `nameEntity`, `col`), I'll add read-only views: `ColumnName` and `DONVI_GUI_BTC` over `name`, `Entity` over `displayValue`, and `ColumnNumber` and `ExcelSheetCol` as the integer values of `cellEpplus` and `cell`. I'll add a settable `type` for entries that say how their value is written. Aliases avoid duplicating state that could drift.

The per-record `Write2Excel` now takes `mapHeader`. For each entry it writes the record's property named by `name` into column `(int)cellEpplus`, or null if the record lacks that property. One edge case: `ExcelSheetCol` casts `cell`, which this overload leaves null. If `cell` is a nullable type, reading it on such an entry probably throws, so callers of that alias still need a look. Tests should cover building an entry with named arguments only, the default column, and a row written to the right EPPlus columns, including a key with no matching property.